The geometry wrapper classes such as CartesianPointList, BoundedCurve, BoundedSurface and BooleanResult refer to the schema version enum by the bare name IfcVersion. That name now probably resolves ambiguously, or to the wrong type, so these classes no longer build reliably. Every such reference should point unambiguously at the MicroIfc version enum. Schema-version selection and the per-version exceptions and messages must stay exactly as they are.

Each CartesianPointList constructor passes a fixed schema version to a protected constructor based on the source item's type. Ifc4.IfcCartesianPointList maps to Ifc4Add2Tc1 and Ifc4x3Add2.IfcCartesianPointList maps to Ifc4x3Add2. The static creation path switches on db.Version, and every branch throws. Ifc2x3Tc1 says the entity "does not exist", the other two say it "is abstract", and unknown versions throw NotImplementedException. All of these name the type as plain IfcVersion. The probable cause of the trouble is a second type called IfcVersion being reachable from NotIfc.Geometry, which makes the short name ambiguous.

I could add a using alias to each file, but I am writing the fully qualified Obtevia.MicroIfc.IfcVersion at every use instead. That does not depend on each file's using directives, and a type named IfcVersion declared closer in the namespace chain cannot shadow it. The same edit goes into BoundedCurve, BoundedSurface, BooleanResult and the other sibling classes. Only the type reference changes. The enum members and exception texts stay as they are.

A few things still need checking. db.Version and the base constructor's version parameter must really be of type Obtevia.MicroIfc.IfcVersion; otherwise the case labels stop being valid constants or the calls to base stop binding. Some classes use members like Ifc2x3 and Ifc4 while this one uses Ifc2x3Tc1 and Ifc4Add2Tc1, so all of those members must exist on that enum. A test should confirm that the project compiles and that each reading constructor records the expected version. It should also confirm that creating a CartesianPointList throws the same message for each known version and NotImplementedException for any other.